The street diagram still refers to section types by their old names: Sidewalk, Median, SharedPath, Bicycle, GenericDriving and Transit. The section type enum now uses UK road vocabulary, with Pavement, Reservation, Shared, CycleLane, Carriageway and BusLane. The data tests and input panel tests already build streets with those names. Until the diagram uses them too, it will not build, and the pedestrians, trees, cars, buses and bikes could not be drawn on their sections. The diagram should draw exactly what it drew before, just under the new names.

This drawing code picks figures by section type. Pedestrians go on footway sections, and their number is the floor of the width divided by 1.5. Trees go on median, shared-path and footway sections that have TreesEnabled set. For vehicles, a lane's slot width is 3, or 1.2 for bicycle lanes, which are also capped at two. A driving lane then gets carFront or its back view depending on isFacingAway, a transit lane gets busFront or its back view, and a bicycle lane gets bikes. This drawing code names the enum members Sidewalk, Median, SharedPath, Bicycle, GenericDriving and Transit, and those members no longer exist.

The change is mechanical. Each old member gets its UK counterpart: Sidewalk becomes Pavement, Median becomes Reservation, SharedPath becomes Shared, Bicycle becomes CycleLane, GenericDriving becomes Carriageway and Transit becomes BusLane. I could put aliases back on the enum so this file compiles unchanged. That would leave two names for each value, and the tests and the UK terminology clearly want only one. I keep the numbers, the floor/min logic and the non-short-circuit `|` in the tree condition exactly as they are, so the pictures do not change.

The moving-vehicle code in another file uses yet another old set of names, BUS and TRAFFIC. It needs the same change to BusLane and Carriageway, and its Bicycle check becomes CycleLane. There are probably other places that compare against the old names, such as shading defaults, the input panel's add buttons and section captions. A full build will find them. Saved files matter too. The .urb sample writes Type="Pavement", so loading parses the new names. I should check whether older files that store the previous names still load, through some mapping in the loader, because that is outside this drawing code.

For tests, the data-structure round trip already covers saving and loading Pavement, Carriageway and Shared among the renamed types. A diagram test would draw a street with one section of each type and check that every kind of figure is placed. It should also check that a CycleLane section gets at most two bikes with 1.2 spacing, and that a Pavement section 3 wide gets two pedestrians.